When a user confirms "Enable Auto Refresh" more than once in the main report, the earlier auto-refresh timer keeps running next to the new one, so the report refreshes more often than the chosen interval. Each confirmation should leave exactly one timer running, at the newly chosen interval.

When the user answers Yes to the "Would you like to Enable Auto Refresh for every N Minutes" prompt, the code assigns a fresh DispatcherTimer to _Timer and never touches the instance already held there. A running DispatcherTimer keeps ticking even after the field no longer points to it, so each extra confirmation adds another live timer and refreshes stack up. The fix is to stop the existing _Timer, if there is one, before replacing it.

The null check covers the first confirmation, when no timer exists yet. I could reuse the one timer and only reset its Interval, but that would change more of the setup that follows, and stopping the old timer fixes the leak directly. The old instance may still hold a Tick subscription, but once stopped it no longer fires. The Convert.ToInt16 overflow and the rounding of fractional values noted in the comment are a separate problem. A test should confirm twice and check that only one timer fires, at the second interval.